The Recent Recordings tab lists nothing. Its table controller does not report how many recordings exist and does not fill in a row for each one. The tab should show one row per stored recording, with the session name, the username and the gateway, the same way the other session tabs do.

The recordings table controller already calls RefreshTable and handles RowSelected by reading AppDelegate.RecentRecordings under a lock. It never overrides RowsInSection or GetCell, so the table has no row count and no cells, and it shows nothing. The running-sessions, recent-hosts and web-console controllers get the same pair of overrides, so I follow that pattern. RowsInSection returns RecentRecordings.Count inside a lock on the list. GetCell dequeues a "RecentRecordingsTableViewCell" and casts it to RecentRecordingsTableViewCell. It copies the entry out under the lock and sets Name, Username and GatewayName outside the lock.

Unlike RecentHosts, this cell gets no protocol label. I lock on the list itself so these reads stay consistent with RowSelected. The list can still change between the count and the cell request, and a reload after changes probably handles that. A test should check that the row count matches RecentRecordings and that each cell shows its entry's fields.